Tilted movement in Player multiplies degrees by the magic number 0.0174533 to get radians, and the other file's rotation call spells out a literal axis vector. Both should use Unity's built-in names so the intent is clear, with no change in behaviour.

In Player, speedFactor takes the cosine of the absolute value of 90 plus the z Euler angle. It converts that angle to radians by multiplying by the literal 0.0174533, then inverts the result so horizontal speed stays constant while the player is tilted. The literal is π/180 rounded. A reader has to recognise it, and it hides the intent next to a comment that already explains the maths in degrees. Mathf.Deg2Rad says what it means. It is the same conversion, so the cosine should differ only in the last float digits. The tilt range the comment describes keeps the cosine away from zero either way.

prviewobjectRotate spins its transform with a literal (1, 0, 0) vector, and Vector3.right is the same value under a readable name. Other magic numbers across the project probably deserve the same treatment. A quick test should confirm that speedFactor at z=315 still comes out near 1.414, as the comment says.